Every network request sends "1" as its world_id, whatever world the player is actually in. A player in any other world gets data and actions routed to world 1. Requests should carry the world the current player is really in.

Right now NvNetworkHandler attaches two fields to each outgoing request. It reads player_id from NvPlayerManager.getInstance().current_player_id, but world_id is the literal string "1". This happens in both branches: when the router already has an argument, the fields are added to it, and when it has none, a new NetworkUtils.NetworkArgument is created first. Since player_id already comes from the player manager, the natural fix is to read the world from the same place, using a current_world_id value there. I'll use it in both branches so they stay consistent.

The player manager has to hold current_world_id and set it wherever the world is chosen or loaded. That code is probably in other files and needs checking. I also need to check what the field holds before any world is picked. If it is null or empty, requests sent early would lose the old "1" fallback. addField probably expects a string, so the type has to fit. A test should confirm that after switching worlds, both the new-argument and existing-argument paths send the selected world_id and no longer send "1".